The offline order store's request handling has accumulated single-use temporaries and a redundant cast. There is a local that only holds Run's result before it is stored in the response, a named delegate built only to be passed to the transaction, and an object cast in the "get" branch. They make the code longer to read without adding anything. Tidy these up with no change in behaviour.

Today the handler assigns Run's return value to a local and then copies it into response["result"]. The "activate" case builds an Action named seedScope and passes it to database.Transaction on a separate line. The "get" case returns either a null cast to object or items[0]. None of these intermediates is used a second time. Passing the lambda straight to database.Transaction, writing Run's result directly into the response, and dropping the cast all say the same thing more directly. The window code has the same kind of single-use local around MaximizedBounds, so I am tidying that too.

I need to keep the behaviour intact. response["ok"] must still be set only after Run returns, so a thrown operation leaves ok false, and the existing comment about that stays where it is. The activate lambda must still run both the delete of other scopes and the INSERT OR IGNORE of the scope marker inside one transaction. Without the cast, the conditional in "get" takes the type of items[0], and null converts to that type. The method still returns null when no row matches and the first row otherwise. Tests should confirm three things: activate clears other scopes and seeds the marker atomically, get on a missing orderId yields a null result with ok true, and an operation that throws leaves ok false.